The user list navigator's code-behind is hard to read. Local variables and handlers carry names that say nothing about what they hold: two tree-node handlers called "dele" and "dele2", role and user nodes called "treeNode1" and "treeNode2", and URL strings called "urlIn" and a misspelled "projFoler". The role editor, add-user and add-group URLs have nothing to do with a project folder. Please give these locals names that say what they are, as is being done across the other design-control navigators. The page's behaviour and rendered output must stay exactly as they are.

This control builds an ASTreeView of roles and their users from an XML document. For each role it creates a link node whose onclick opens an editor, and under it a link node for each user, also with an onclick editor script. It then wires the AddUserButton and AddGroupButton onclick handlers, and saves the original nodes into a Hashtable by traversing the tree with an anonymous delegate. A later method traverses the tree twice more with two more delegates. One checks which nodes are new or have changed parent. The other removes still-present keys from originalNodesKeys, so that whatever is left over marks a deleted node. None of this logic needs to change. The problem is that the names hide what the code is doing.

I'll go through each poor name. The delegate in the save method only collects nodes, so "nodeHandler" is enough. The two delegates in the comparison method do different jobs, so they should say so: "checkModifiedNodesHandler" for the one that reports new or re-parented nodes, and "checkDeletedNodesHandler" for the one that prunes originalNodesKeys. "treeNode1" is always a role and "treeNode2" is always a user, so they become "roleNode" and "userNode". "urlIn" only ever holds the edit-user address, so it becomes "userEditorURL". "projFoler" is misspelled and misleading. It holds the edit-role URL inside the loop, then the add-user URL, then the add-group URL. What these have in common is that each is passed to openEditor, so "editorURL" fits all three.

I could split "projFoler" into three separate variables, one per purpose. That would mean new declarations and a change to the shape of the method. The goal here is a pure rename that keeps the rest of the code as it is, with the same declaration at the top and the same reassignment pattern. For the same reason I'm leaving "projFolerPreview", the local "SiteRootNode" and the "//project" comments alone for now. Changing them would widen the scope without helping this readability pass.

The main risk is a name collision or a missed reference. The two delegates in the comparison method share one scope, which is why they need distinct names. The save method's delegate lives in a different method, so its name can't clash with them. The renamed locals also must not shadow any field of the class, which I need to check against the full file. Every use of "projFoler" must be updated, including the two after the loop. Otherwise that code would either fail to compile or quietly keep the old name. All the renamed identifiers are locals, so no markup or other file can refer to them.

The sibling navigators are getting the same kind of treatment: the layout template navigator, the site list tree and the site page browser. Those changes are independent of this control, and nothing here depends on them.

A test should show that the rendered tree is unchanged for the same input XML. Each role node should keep its name, its Description tooltip, the lock icon, drag-drop disabled, and the same Edit Role onclick script. Delete should still be disabled when AllowDelete is "false". Each user node should keep its Login text, its Role tooltip, the Users icon, children disabled, and the Edit User script. The AddUserButton and AddGroupButton onclick strings should be byte-identical. The add-group URL in particular must still use the reassigned portletListManagerSite. The modified-node and deleted-node checks should still produce the same messages and remaining keys after a node is moved or removed.